Export and query calls currently send the server a leading object of empty prop captions ("prop1".."prop6", "stockin_detail_prop1"..) ahead of the real arguments. The server doesn't use it, and it clutters every request. Requests should carry only the actual search string or id.

Today, calls such as stock_transfer_detail_export, oa_task_sales_export_query, goods_goods_query, goods_spec_get_bygoodsid and stockin_detail_purchase_export prepend one or two objects whose keys are prop captions with empty values. The real argument follows them: the encoded search string like "11-transfer_no:0003-DB1", or an id like 5. These caption maps are always blank in these tests and probably only matter to the client's list columns, so sending them just inflates the argument list. The server side also has to skip past them. The fix is to stop passing the caption objects wherever the request arguments are assembled, probably in shared export/query plumbing, and not to special-case each window.

The captions still need to label the exported columns locally. For example, the stock-in detail list keeps its prop captions. Only the wire payload shrinks. The tests should assert exact argument arrays. The transfer export becomes ["11-transfer_no:0003-DB1"], and the stockin exports become [""]. goods_spec_get_bygoodsid becomes [5], and the tests should check it is still requested only once. The other affected test files need the same exact-match assertions, and the goods tests replace their older prefix/suffix checks.